The suit shop carousel does not reliably reset when you leave and come back. If I swipe through the suits and then go home while the carousel is still moving, reopening the shop should start cleanly on the first suit: Mr. Wobble, common rarity, with the common tab colour and the toggle button available. Toggling it should leave Normal and Tux enabled. All suits should be in the carousel. Today this path isn't pinned down, and a stale selection or a drifting carousel would show the player the wrong suit and price.

The shop test already unlocks Tux, opens the shop with charButton, checks that iapButtonObject can't be pressed on the first suit, toggles it, swipes to a paid suit showing "0.99", and then goes home with iapHomeButton. It only checks that charButton can be pressed again. Nothing checks the carousel's starting state, and nothing checks what happens when the player leaves mid-motion. A small swipe back (step * 0.3) right before going home probably leaves the carousel settling or moving. That is the case where currentSelectedChar or the position could carry over into the next visit.

I want one helper that describes "on the first suit" and is used on both entries, so the two can't drift apart. It checks three things together: camItemHandle.currentSelectedChar is 0, descriptionText reads "MR. WOBBLE", and rarityText reads "COMMON". It also checks that iapButtonToggle can be pressed. On the first entry I also check that charObjects has 19 entries. I also check that the iapRarityObject Image colour equals Tunables.Instance.commonTabColor. That needs the UnityEngine.UI import. Comparing a tuple gives one clear failure message instead of three separate asserts.

After reopening the shop, I press the toggle on the first suit. Then I check that enabledSuits, sorted, equals exactly Normal and Tux. This shows the toggle acted on Normal, not on whatever the carousel had drifted to. If the shop code doesn't reset its selection and scroll on entry, it needs a look and probably a fix, which the test will show. The test ends with Play.NoErrors as before.